The pairwise channel operation view model still uses older helpers: its layout builder takes an IReadOnlyCollection, and it looks up its icon through FindResource. It should match the newer cross-channel operation view models, so callers holding ordinary lists can use it, and icon lookup works the same way across operations.

Today GetChannelLayout accepts an IReadOnlyCollection of SinglePairwiseChannelOperation and reads its Count. The OperationIcon getter lazily fills operationIcon by calling InternalResourceManager.FindResource with "PairwiseChannelBrush". The new ComplexReferenceViewModel gets its icon through InternalResourceManager.GetResource, so this view model should use the same accessor. I will check what each accessor does when the key is missing, because GetResource may behave differently there. The null check and caching stay as they are.

I am changing the parameter to IList rather than adding a conversion at the call sites. Count is still available, and I can index into the list if the layout building needs it. Every caller has to pass something that implements IList. A List or a read-only wrapper does, but a bare enumerable would not, so each call site needs a check. A test should confirm that the icon resolves to a non-null DrawingBrush. It should also confirm that an empty operations list still gives an output layout with at least one channel, which is what the method's comment requires.